Some method names in the client code are misspelled. The daily reward service's message-box OK handler is spelled "Cilck", and the letter list's keynote helper is spelled "Letttle". These typos make the code harder to search and read. The wanted outcome is correctly spelled names, with behaviour unchanged.

In DailyRewardService, when a response carries an error, GameMessageBox is shown with the message from NameConvention.GetMessageStr(response.error_code). It passes OnMessageBoxOkButtonCilck as the OK callback, and that callback just calls OnCloseDailyRewardPanel. The misspelling is only a naming issue, but it makes the handler hard to find when someone searches for "Click". I rename the method and its single reference in the same place, so the delegate still binds and the panel still closes on OK. Before renaming, I should check that nothing else refers to the old name. Any reflection-based or string-based hookup would break silently, so that is worth a quick look.

The same cleanup covers GetLetttleKeynote in the letter list item. All the LetterType cases that call it are renamed, along with the comment that mentions it. I'm renaming rather than adding aliases, because these are probably private members with no outside callers. No test is needed beyond a successful build and confirming that the error dialog still closes the daily reward panel.